The shared utilities file that talks to the face-matching server (the check-encryption and get-server-info requests) does not build in the project it now belongs to. It imports namespaces this project does not have, and it refers to the JSON helper and the face-matching constants through a `Const.` prefix that does not resolve here. I need the file to compile against the namespaces and types this project actually provides. Its request and status-handling behaviour should stay exactly as it is.

Today the file imports Lorvolin.FaceMatching.Message, Lorvolin.FaceMatching.Models and Lorvolin.FaceMatching.Platform. It also calls Const.JsonUtil.GetCheckKey() and compares header.XStatus[0] against Const.FaceMatchingConst.RES_OK. Those imports and the `Const.` qualifier come from a layout this project does not share, so the names do not bind. The same cleanup is going on elsewhere: ASM970 namespaces are being swapped for Lorvolin.FMGenetec, and page-view code is going behind WITH_PAGEVIEWS. So this file is one piece of getting the utilities to build on their own.

My fix is to drop the three imports and refer to JsonUtil and FaceMatchingConst unqualified. The file sits in Lorvolin.FaceMatching.Utilitys and already imports Lorvolin.FaceMatching. Both types probably resolve through the enclosing namespaces or that import, but I still need to confirm where they live. I could instead add a `Const` alias or bring the missing namespaces back. That would only keep a structure this project doesn't have, and the build would still pull in assemblies it shouldn't depend on. Before removing the Message, Models and Platform imports, I need to check that nothing else in the file still uses a type from them.

Behaviour must not move. Each method posts the same JSON body as before. Each returns its default (ret or version) before parsing the body whenever the first XStatus is not RES_OK. Only the names change. The main check is that the project compiles without those namespaces. Beyond that, a test should pin down that a non-OK status still makes both calls return their defaults before parsing, and that the check_key field is still filled from GetCheckKey.